In the method that builds the database connection string from the decrypted settings, a local variable `categoria` is declared and initialised to an empty string, but it seems to serve no purpose. It adds noise and probably triggers an unused-variable compiler warning. Clean it up without changing how the connection is built.

This method reads the server, user, password, port and SSL mode from the startup settings and decrypts each with AES_Decrypt. It then concatenates them into sConnectionString, adding "SslMode=Required;" when Ssl is "S" or empty. Among these locals, `categoria` is set to "" and never feeds the connection string. It is probably also unread later in the method, which is what a compiler warning would point to. I still need to search the rest of the method to be sure nothing reads or assigns it before I delete the declaration.

I would rather remove the declaration than leave it or mark it as intentionally unused. It carries no meaning, and keeping it only suggests a category filter that doesn't exist. Nothing else in this file has to change, and the string-building logic, including the SSL condition, stays as it is. A test only needs to confirm that the connection string comes out the same for a given set of decrypted settings, with SSL on for "S" or empty and off for other values.